The reservation services are hard to read and maintain because each one names its injected dependencies differently. The device reservation service uses the unclear names `gub` and `gtx` for the center lookup and the database context. Other reservation services use `this.context`, `this.tenantService`, or primary-constructor parameters such as `dbContext` and `getSession`. I want all reservation services, including every partial file of a class, to use one consistent, descriptive naming for the database context and the current-center service. Readers should not need to decode names. No query, filter or result may change.

Every method in this part of `ServiceDeviceReserveTimeService` gets the current center through `gub.GetCenterId()` and reads data through `gtx`. That covers `GetDevicesForReserveTimeAsync`, `GetServiceDeviceFreeTimesAsync`, `CalculateDurationForServiceAsync` and the private `GetCenterSettingAsync`. The names say nothing about what the objects are. In the sibling reservation services the same two roles go by other names: `this.context` and `this.tenantService` in one partial of `ReserveTimeService`, and `dbContext` and `getSession` from a primary constructor in another partial of that class. Anyone moving between these files has to translate each time, and copying code between them means renaming by hand.

I am settling on `_context` for the database context and `_centerService` for whatever provides `GetCenterId()`. Both are underscore-prefixed fields. One alternative would be to give `ServiceDeviceReserveTimeService` a primary constructor and use its parameters directly, as one `ReserveTimeService` partial does now. I am moving that class the other way, dropping its primary constructor in favour of fields, so this service should use the fields as well. Another option is to keep the existing names and only add comments. That would fix nothing for the next reader.

In this file the work is a mechanical replacement of every `gub` with `_centerService` and every `gtx` with `_context`. `ServiceDeviceReserveTimeService` is partial, though. The fields and the constructor that fills them probably live in another part of the class, and another partial, the one with `GetReserveTime`, also uses `gub` and `gtx`. All parts have to switch together, or the class stops compiling. The declaration part still needs a look: I have to confirm the injected types and that the fields are assigned from the constructor. Elsewhere I am also making `GetDoctorReserveTime` take a `BaseCenterDto` instead of `CenterResultInfo`, and renaming `GetCenterFreeTimes` to `GetDoctorShiftTimesAsync`. Callers of those need checking, along with any interface members that declare them.

The queries themselves stay exactly as they are. Device lookups still filter by the center's `OfficeId` and `ClinicId`. The free-times window still runs from tomorrow up to and including 90 days from today, and skips deleted shift ranges and deleted shifts. Reservations still count only through patients and users that are not deleted and are active. `GetCenterSettingAsync` still prefers the clinic over the office when `ClinicId` has a value, and still falls back to a new `CenterSetting` when no row exists. I must not reorder conditions or touch the `Include` chains while renaming.

One edge case concerns shadowing. If any method had a local or parameter already named `_context` or `_centerService`, the rename would silently bind to the wrong object. The names here are distinct, but I will grep across every partial before building. In `ReserveTimeService`, `centerInfo` is an optional parameter that `_centerService` fills only when it is null, and that logic carries over unchanged.

Since the behaviour must be identical, the main check is that the solution compiles and that dependency injection still resolves the services. For tests, I would pin down the free-times window boundaries: today excluded and the 90th day included. I would also test that inactive users' bookings do not block a slot, the clinic-over-office precedence in the center setting, and the default `CenterSetting` when no row exists. Any callers of the renamed `GetDoctorShiftTimesAsync` need their tests updated to the new name.